The WMP and WinAmp test classes each copy the same scaffolding: plugin setup, startup and teardown, and tests for startup and shutdown, now-playing and transport. The copies have drifted. WMP plays the album with Replace and seeks to 42, WinAmp seeks to 120 with a tolerance, and another bridge's tests use New and 5000. A fix to one copy doesn't reach the others. I want every bridge held to one definition of now-playing and transport behaviour, with the caching players sharing a single test harness, so a new caching player needs only its plugin and window class.

Right now `WMPTests` derives from `Library` and holds its own `Plugin`, `Window` constant, `instance`, `zone`, a private `Start()` and an overridden `Dispose()`. Its `Start()` closes any open player window, calls `Initialize(form)`, `RefreshCache()` and `CreateInstance()`, and takes `CurrentZone`. `WinAmpTests` repeats that nearly line for line. The only differences are the window class, "WMPlayerApp" against "Winamp v1.x", and the concrete `Plugin`. The `ShowsWhatIsPlayingNow` and `DrivesTransport` bodies are copies with small drifts. WMP seeks to 42 and expects exactly 42. WinAmp seeks to 120 and accepts 119–120. WinAmp skips the `PlayState` check after `Play()`. A third bridge's tests play with `PlayMode.New` and seek to 5000. No one chose these differences on purpose; they are copy drift.

I'll split the work in two. Checks that every bridge should meet go into `Library` as static helpers that take an `MBZone`: one for now-playing, one for transport. The third bridge can call them too, even though it is started differently. The setup and teardown that only caching players share goes into an abstract base over `Library`. That base takes the plugin, typed as `CachingPlugin` (which both plugins probably derive from, and I should confirm), and the window class through its constructor. It owns `Start`, `Dispose`, the initialize/minimize/close test and the two behaviour tests. The `Gold` constant also moves there as protected. I could have made a generic base over the plugin type, but a constructor argument is enough because nothing needs the concrete type.

Unifying means choosing one version of each step. I'll use `PlayMode.New` everywhere, since the helper is documented as playing Gold afresh. For seeking I'll use 120 checked with `InRange(119, 120)`, because WinAmp only reports the position to within about a second. I'll also assert `PlayState` right after playing starts, and again after `Play()`. The check that `GetCurrentPlaylistItem(2)` is null stays in the caching base. The third bridge instead checks that position 5 gives no current item, so it keeps that tail itself. The shared startup test only covers minimize and close. The old per-player asserts on `plugin.Name`, and WinAmp's `UseCache` check, don't carry over, so I lose those checks.

Once WMP and WinAmp move onto the base, their constructors only pass `new Plugin()` and the window class. Every test they keep still calls the inherited `Start()` and uses `zone`, `instance` and `Gold`. xUnit runs the `[Fact]` methods inherited from the abstract class once per concrete subclass. That's the point: each caching player runs the same startup, now-playing and transport tests. The WinAmp seek now applies to WMP and the third bridge, so I need to run their suites to confirm they really land within 119–120 of a 120-second seek.